The main form still carries a refund-button click handler that nothing seems to call, and it duplicates the refund flow. Around the project there are other unused helpers and fields, plus timer and type declarations that are not fully qualified. I want this dead code gone and those declarations made unambiguous, so the code is easier to maintain and builds cleanly.

Right now cmdAbonos_Click in frmPrincipal checks a permission using the sender's control name. It then opens frmBuscarVentas and, once a sale is picked, sends it to frmModificar when VeriFactu or TicketBAI is active, or to frmAbono otherwise. The method has no Handles clause. So it only runs if something attaches it with AddHandler or calls it directly. If nothing does, it is dead code that looks like a live refund path and misleads anyone reading it. Before I delete it I still need to search the project for AddHandler or any other reference to cmdAbonos_Click. A dynamic hookup would turn the removal into a lost feature. I am removing it rather than wiring it up, because the goal is cleanup and not restoring a button.

The same cleanup covers other forms. I am dropping the shared instance field in frmOrdenTrabajo, the unused literalSQL and TextoSQL quoting helpers, and the public codigo field on frmSeleccionDireccion. Each one needs a reference search first, and codigo especially, because another form may read it after ShowDialog. The timers in frmOrdenTrabajo become System.Windows.Forms.Timer. In frmHistoricoDistribucion, ConexionBD and Utilidades1 get their full namespaces. This settles name ambiguity without changing behaviour. A build plus a quick check that the refund workflow still opens from wherever it really lives should be enough.